The stock timing code in RokuBox is cluttered with explicit double casts around getGetTime() that add noise without changing any result. Clean these arithmetic expressions up so they read plainly, keeping the box accrual, the leftover-time carry and the countdown behaving exactly as now.

RokuBox works out how many boxes have accrued by dividing the elapsed TimeSpan's TotalSeconds by getGetTime() and calls addBox with that count. While boxnum is below stockmax, it carries the leftover seconds back into time. The tick path computes tick_seconds as getGetTime() minus the seconds elapsed and clamps negative values to 0. Every one of these expressions wraps getGetTime() or num * getGetTime() in a (double) cast. Because TotalSeconds is already a double, C# promotes the other operand anyway, so the casts change nothing. Similar redundant casts are being dropped in other files as well.

I am only removing the casts and leaving the expressions themselves alone. The one subtle spot is num * getGetTime(). It is still evaluated in its own type before being promoted, exactly as it was inside the old cast, so its overflow and precision behaviour does not change. The accrual count, num2, the clamp and the stockmax check all stay as they are. A test should pin down that for a given elapsed time the number of boxes added, the adjusted time and tick_seconds come out the same as before.